When an outdoor unit's HI objects are created, each of the eight objects (air temperature, top temperature, real frequency, current, valve opening, discharge pressure, suction pressure, communication error) gets two identifiers that should match but are off by one. The second is always one higher than the first, so the last object points one slot past the block it belongs to. This mismatch can misplace or misassociate signals. The two identifiers should be equal for every object, whether the unit is appended to the end of the list or inserted at a given configuration position.

The method that builds the HI objects for an outdoor unit chooses a starting index. When configID is -1 it uses mExternal._hiObjects.Count. Otherwise it uses configID. It then calls mExternal.CreateHIObject eight times, passing insertingConfigId as the first two arguments. Each call writes the post-increment on the first argument. C# evaluates arguments left to right, so the first argument gets the current value, the increment happens, and the second argument gets the value one higher. For a start index N, the first object receives N and N+1, and the eighth receives N+7 and N+8. The two ids are meant to agree, so every object carries a second id that belongs to its neighbour. The last one names a slot outside the block, which may be the next unit's first object or past the end of the list.

The smallest correct fix is to move the post-increment to the second argument. Both arguments then read the same value, and the counter advances once per call as before. Across the eight calls the counter still advances by eight in total, so nothing that reads insertingConfigId afterwards would notice. I considered computing N plus an explicit offset for each call, or incrementing on a separate statement. Either is clearer, but each makes a bigger edit across eight nearly identical lines. Keeping the increment inside the call matches the existing style and leaves no doubt about ordering, because the first argument is evaluated before the second, and the post-increment in the second yields the value from before it advances. Other places in the project that call CreateHIObject with the same pattern probably have the same off-by-one and still need a look.

Both paths need checking. With configID of -1 the ids start at the current count. With an explicit configID the ids start there. Only the first-versus-second agreement changes. The starting point and the order of the pressure and temperature channels stay as they are.

A test should create an outdoor unit and check three things. Each of the eight new objects has identical first and second ids. Those ids run consecutively from the start index through seven more. No object refers to the index just past the block. The Hvac test setup also subscribes a no-op handler to project.StopUpdateSignalsGridView alongside the other grid-view events. That is probably because the project raises that event during signal recreation, and an unsubscribed handler would otherwise break the test fixture.